Right now, if the membership tier file or the member data file can't be read, because it is missing, a node is absent, or an attribute won't parse, the app silently continues. It may then be running on an empty or half-filled list. Users should be told plainly when member data fails to load so they aren't misled.

Both decodeHyTypes and decodeHuiyuans wrap their XML parsing in a try with an empty catch. Any exception ends parsing quietly. Items already appended stay in the caller's list (hytypelist or hydatalist), so the caller gets a partial or empty list and has no way to know something went wrong. I want to keep that partial-list behaviour and simply surface the failure. The least invasive way is to show a MessageBox in each catch, which means importing System.Windows.Forms. Rethrowing or returning a status would force changes in every caller, and I'd still need to look at those first. I'll use the same Chinese message and "错误" caption in both catches, and update the header comments so they say errors are now shown, not swallowed.

Edge cases: the dialog is modal, so these readers now assume they are called from the UI thread. That probably holds, but it's worth checking. A test should feed in a missing file and a malformed attribute, then check that the records parsed before the failure remain in the list and that the failure is reported.